The mail settings page reads and writes its configuration through settings accessors with one-letter names such as G(), i(), L(), P(), or overloaded B(...) and C(...). Nobody can tell which setting a call touches without looking it up. Because several overloads differ only by argument type, passing the wrong type quietly changes a different setting. I want every mail setting, plus language, application version, company name and the configured-successfully flag, to have a name that says what it holds. Behaviour must not change. Callers and tests should read as plain statements about the setting involved.

Today the mail controller fills its panel from accessors like E(), L(), i(), J(), j(), P(), p(), K() and k(). IsChanged() compares each panel value against those same getters. The filter and report pairs are compared only when the panel has that feature enabled. WriteSettings() pushes the values back through B, C, F, f, b, a, c and D. Each getter maps to a single backing field on V, such as V.SmtpHost or V.MailFilterLevel, so the logic itself is sound. The problem is that none of it can be checked by eye.

The real hazard is the overloads. B(bool) sets UseMail, B(string) sets SmtpHost and B(int) sets MailFilterLevel. C(int) is the port, C(string) is MailTo and C(bool) is MailReports. b(string) is MailFrom, b(bool) is MailFiltering and b(int) is MailReportState. Overload resolution picks the setting from the argument's static type. In WriteSettings() the three B calls and the three C calls sit a few lines apart. A panel getter that changed its return type would compile cleanly and write into another field. Only a round-trip test would notice.

I'm choosing Get/Set method pairs named after the backing field: GetSmtpHost/SetSmtpHost, GetMailFilterLevel/SetMailFilterLevel, GetMailServerKind for the auth type, and so on. ServiceAutostart shows that properties are another option. But the panel already speaks in GetX/SetX, and keeping the method shape makes this a pure rename, with every call site changing one token and no semantics at all. I also won't keep the old names as wrappers. GetApplicationVersion() already just forwards to e(), and that kind of duplication is what I want gone. So e's body moves into GetApplicationVersion(), d() becomes GetCompanyName(), and D()/A() become GetLanguage()/SetLanguage(). The static Language property then calls GetLanguage(). X() only calls SaveNow(), so it goes and callers use SaveNow() directly.

Nothing else in this controller should move. The constructor still forces UseMail on when m_mailIsMandatory is set, and otherwise reads it from settings. The filtering and reports setters still apply the stored level or state only when enabling. IsChanged() keeps its short-circuit structure and its guarded comparisons. WriteSettings() keeps its order and its debug line. I'll keep each pairing exact: TenantId belongs to the old K()/c(), SubjectPrefix to k()/D(string), and MailServerKind to E()/a().

Other code has to follow. The settings class is the obvious one. MailSettingsCtrl is generic over the settings type, so any interface or constraint it relies on probably needs the same renames; that still needs a look. The tray/main form uses A(), D(), R() and e() for language, the configure menu text and the service version. The licence page test reads e(). The settings round-trip tests call the setters. R() becomes IsConfiguredSuccessfully(). I'll leave the licence-related accessors alone here. Further files likely call these names as well, and the compiler will find them.

Tests should pin down the mapping, not the spelling. The mail page test writes settings and then asserts IsChanged() is false. It should also check the tuple of UseMail, host, port, user name, password, filtering, filter level, reports and report state against the expected values, so a crossed pairing shows up. The persistence test sets language on one instance and host, port, user and password on another, and saves both. A fresh instance should read each value back, and the configured-successfully flag should survive too. A case with mandatory mail, and one where filtering or reports are disabled, would guard the conditional branches.